On taco street, tapping the chips maker or the Mexican rice cooker does not reliably cook anything on the appliance the player actually sees at its current upgrade level. Finished chips never show up on the chips plates, and the tutorial gets stuck on its "wait for chips" and "tap the rice cooker" steps. A tap should start the visible station. When the chips are done, they should fill the chips plates that maker serves and free the maker again. Cooked rice should stay in its pot until it is plated or thrown away. Levels that open these appliances, such as level 10 with the rice-and-taco dish, should be playable end to end.

Taps on taco street only set the kitchen's flags (startChipsMaker, startMexicanRiceCooker, startEmpanadaOven) and then reach PotatoWedgesManager.StartNow. StartNow only refuses a second batch while isPreparing or isReady. It works on whichever component received the call. Nothing ties that call to the chips maker or rice cooker object for the current upgrade level. Nothing reacts when isReady becomes true either, so the nachos on the chips plates stay hidden and the onboarding never moves on.

I want the kitchen to resolve the flag into a station. It reads the flags, clears all three, and picks appliance_ChipsMaker or appliance_MexicanaRiceMaker indexed by the upgrade level of appliance 1 or 6 in UpgradeManager.applianceUpgradePerCity for Global.cityID. StartNow, when the city is 16, asks for that station and forwards the call if it is a different component. I prefer this to rewiring every tap handler, because StartNow is already the common entry point. The forwarded call finds the flags cleared and gets null back, so it falls through to the normal start without recursing. The empanada flag is cleared too but has no station here, so that case returns null and StartNow behaves as before.

For readiness I watch the station from a kitchen coroutine rather than adding a callback to PotatoWedgesManager, which other cities probably share. I only start the watcher when the station is neither preparing nor ready, so repeated taps do not pile up coroutines. The chips branch runs once the batch is ready. It walks chips_Appatizer_Plates up to the maker's capacity at its level, activates each "NachoItem" and sets it to 131. Then it calls ResetAfterRightDelivery so the maker can cook again. If the tutorial is on WaitForChipsToCook, it advances to AddGuacamoleOnChips. The rice branch advances TapOnRiceCookerToStartCooking to TapOnPlates2. It then waits until isReady drops, meaning the rice was plated or binned, and hides the station's appetizer.

Other pieces have to match. The scene description needs chips plates with their own ids, a hidden NachoItem carrying a collider and mover, and the PotatoWedgesManager on the plates' parent. Storing tacoSecondCustomerCame in player prefs is a related fix to check alongside this work. The existing taco tests also need re-checking, because which plain and guacamole taco each customer orders probably differs from what they assume.

A test should load level 10 with the taco onboarding marked done and tap the rice cooker. It should wait, plate the rice, cook a hard shell taco and drop it on the rice. The plate should then hold 708, and the fourth customer should take it with no exceptions logged. I should also check that nothing throws when no flag is set.